When a product in the project settings has no report settings (`Berichtseinstellungen`), the viewer throws a NullReferenceException. This happens when that product is selected, and again when the "retroactively defined GLs" radio button changes. The settings dialog should not crash for such products. It should show the remaining controls, skip only the report-related state it cannot read or write, and let the user keep working. Projects whose products lack report settings are probably common, for example older or partly configured ones, so the crash blocks ordinary use.

At present, when the current product is loaded, the code finds its `ProjekteinstellungProduktbezogeneEinstellungen` entry and sets `rbtnVordefinierteGLs.Checked` and `rbtnNachtraeglDefinierteGLs.Checked` straight from `pbe.Berichtseinstellungen.mitNachtraeglichDefiniertenGLs`. Both `rbtnNachtraeglDefinierteGLs_CheckedChanged` and `setGLBerichtDetailsEnable` guard only against a null `pbe`, and then dereference `Berichtseinstellungen` without checking it. If an entry exists but its `Berichtseinstellungen` is null, all three places throw. Setting `Checked` also raises CheckedChanged, so the handler is reached during the load itself.

I will guard each of the three sites. At the load site, the two radio assignments go inside a null check, and `setGLBerichtDetailsEnable()` still runs afterwards. The handler and the enable helper return early when either `pbe` or its `Berichtseinstellungen` is null, which fits their existing early-return style. One alternative is to create an empty `Berichtseinstellungen` on the fly. I reject that because it quietly changes the saved project data, while this fix is only meant to stop the crash. One edge case follows: with no report settings, the radio buttons keep whatever state they had, and `lboxGLsBericht.Enabled` is left as it was. That stale UI state is acceptable for now, but it may need a look later.

Tests should load a project in which a product has `pbe` non-null and `Berichtseinstellungen` null. They should confirm that selecting the product and toggling `rbtnNachtraeglDefinierteGLs` raise no exception. For a product that does have report settings, they should confirm that the radio states and the list's Enabled flag still follow `mitNachtraeglichDefiniertenGLs`.